The members offered for a property's list of named values carry only a number and a name, so the user interface cannot show an icon beside each choice. Each member should optionally carry an image to show beside its name, so choices are easier to recognise.

Today this class can be built from a numeric value and a name, or from an Enum value. Neither way gives it anything visual, so whatever lists these members can show only their text. I want an optional image kept with the member and exposed read-only as Image. I'll add a constructor that takes the numeric value, the name and the image. It chains to the existing numeric-and-name constructor, so the value and name are set exactly as before, and then it stores the image. Members built the existing ways keep Image as Nothing, and Nothing stays valid for the new constructor too.

I'm choosing a constructor argument over a settable property so the member stays fixed once built. The member only holds a reference to the image and doesn't dispose it, so the caller owns the image's lifetime. If the class defines equality, I'll check it and keep the image out of it, since two members with the same value should still match. The list and drop-down drawing code probably needs updating to draw Image when it is set, and that still needs a look. A test should show that the three-argument constructor gives the same value and name as the two-argument one and returns the same image. It should also show that the other constructors leave Image as Nothing.